An entity in the Entity namespace with three properties (an id, a category and a noun value) throws away whatever is assigned to them and always reads back null. Anything that builds or fills these objects gets nothing back. Values that are set should be returned when read.

Right now each of the three property getters returns null, and the setters have empty bodies, so an assignment is silently dropped. Any caller that fills one of these entities, whether by hand or through a mapper or deserializer, then reads back nulls. That is probably why data seems to vanish further along. Each property needs a place to keep its value. I'll use the fields named id, cate and nounValue, declaring them if the class doesn't already have them. Each getter returns its field and each setter stores into it. I'm keeping the explicit get/set bodies and their NoInlining attributes rather than turning these into auto-properties. That way the members keep their current shape for anything that relies on them.

The field types have to match the property types, which I still need to check, since null is currently the only return value. No other files change, but I should check whether callers elsewhere relied on the null behaviour. A test should set each of the three properties, read it back and get the same value. It should also confirm that a fresh instance reads the default, and that setting one property leaves the other two unchanged.